In the battle generator's card-picking loop, the distance check for the current closest card hides the Medium-range back-row attack bonus inside a long inline conditional. It is hard to read and easy to get wrong. I want it written plainly, with exactly the same picks as today.

Inside the breakout loop, tmpDistance measures how far closestCard's weighted stat is from averageStatPerCard. The attack multiplier is chosen inline. It is 1.5f when closestCard.range is RangeType.Medium and orderPositions[i] is at least GameManager.Instance.formationColumns, and 1f otherwise. That multiplier sits inside the Mathf.Abs and Mathf.RoundToInt calls, so the condition is hard to see at a glance. The candidate's side uses a separate rangeMult, probably worked out the same way earlier in the loop, but I should check that.

I'll move the multiplier into a local float, closestRangeMult, that starts at 1. An explicit if sets it to 1.5f under exactly the same condition, keeping the >= comparison against formationColumns. The distance formula then reads as attack times multiplier plus defense. A shared helper for both cards might be tidier later, but for now I keep this local and leave the behaviour unchanged. A test should confirm the same selection in three cases: a Medium card at a position equal to formationColumns (multiplier 1.5), the same card at a position one below it (multiplier 1), and a card of another range type.